The statistics page in the About box always opens over plain http, even when the shop has HTTPS enabled. Usernames or passwords containing characters such as "&", "+" or spaces also corrupt the query string, so login to the stats page fails. Both should work.

Right now, when a server URL is configured, the page is built by gluing "http://" onto the URL, then the stats path, then the raw ServerUser and ServerPassword values read from ConfigManager. The scheme is hard-coded, so a shop where InstanceInfo.Infrastructure.ShopInfo.HTTPSIsEnabled is true still gets an http address. Because the credentials go in unencoded, a password with "&" splits into an extra parameter, and "+" or spaces get mangled. I choose the scheme from HTTPSIsEnabled, since that flag already describes the shop. I also encode each value with Uri.EscapeDataString rather than encoding the whole URL, because only the values need escaping, not the separators.

One edge case is that ReadValue may return null. Plain concatenation tolerated that, but EscapeDataString throws on null, so I coalesce to an empty string first. The empty-url branch that falls back to stats_undefined.htm stays the same. A test should check that the https prefix appears when HTTPS is enabled, that http still appears when it is not, and that a password such as "a&b+c d" arrives percent-encoded in the page address.